Sharing the Curva ABC map online does not work as it should. The call that prepares the shared map passes the plural names of entity types (customer, product, category, business unit, representative, supplier, chain, region), while the shared map most likely wants the names of its measures: kilos, litres, metres and the five extra value fields. Those measure columns should carry the names each database defines for them, so that people who open a shared map see the right headings.

Right now the map-sharing object is built with the loader lambda and eight labels. Each label comes from VirtualDatabase.DescricaoTipoPlural with an entity-type member of eTipo, such as TipoClienteDescricao, TipoProdutoDescricao and so on through TipoRegiaoDescricao. The loader reads ClassificarPor and the A/B/C thresholds when it runs, and that behaviour is fine as it is. The labels are the problem. The MapSharingCurvaABC constructor probably expects the plural names of the quantity and value measures in a fixed order, and those entity-type members may not even resolve against the eTipo in scope. The sharing types seem to be in ValraRen.Services.MapasOnline, so the file also needs that using. The heat map screen needs it too, along with its own enum updates (eEstiloTotalColuna.Numerico, eFormatoValor.Dinheiro).

I will pass DescricaoTipoPlural for eTipo.Quilos, Litros, Metros and Valor1 to Valor5, in that order. I could hardcode the strings, but customers can rename these measures in their database, so asking the database keeps the shared map in line with what they see in the app.

The order has to match the constructor's parameters exactly. A swap would still compile and would only mislabel columns without any error, so I need to check the parameter names on MapSharingCurvaABC. I also still need to check how DescricaoTipoPlural behaves when a measure such as Valor4 has no configured name. Other MapSharing call sites may have the same problem and are worth a look. A test should build the sharing object from a database with custom measure names and assert that each of the eight labels lands on its matching measure.